The bidding rule comparables that deal with first-round suit control no longer line up with the reworked knowledge model: the knowledge-status values have new names and the per-suit knowledge on the bid is now looked up by integer suit index. This rule needs to build against that model again while keeping its current accept/reject and deduction behaviour.

Right now this rule checks bidKnowledge.FirstControlSuit by indexing it directly with a Suit and comparing against KnowStatus.FALSE. Its two deduction methods build dictionaries that mark listed suits TRUE and every other suit UNKNOWN. The shared KnowStatus enum now uses lowercase members (yes, no, unknown, firstcase in place of TRUE, FALSE, UNKNOWN, UNREACHABLE), and the suit collections on the bid knowledge are, probably, index-based now, so they must be read with (int)suit. The dictionaries built here are still filled with d.Add(suit, ...), so they keep their Suit keys and only the values change.

I keep this as a pure mapping and leave the logic alone. Only a known "no" rejects the rule, so "unknown" and "firstcase" still pass, exactly as UNKNOWN and UNREACHABLE did. The sibling stopper and control comparables get the same renaming and (int)suit indexing, though one control comparable also has its StopperSuit tests switched to ControlSuit. A test should pin down that a "no" in any listed suit rejects, that "unknown" and "firstcase" pass, and that the deduced maps mark listed suits "yes" and all others "unknown".